When pick labels are closed out, two cases are not handled or not covered. The partition-4 listing is asked for a pick state, but it returns every label in partition 4 whatever its state, so a caller asking for picked labels also gets unpicked ones. The forced finish also has no test for a label that is only partly picked, or for closing one partition on its own. The partition listing should return only labels in the requested state. Forced finishes should leave nothing in the temporary label table and archive every label, with partly picked ones recorded as picked.

Command 901 in the model's SQL builder selects label id, address, port, counts, color, partition and state from t_wmsOutPickLable_tmp with only "partion=4" in the WHERE clause. getPartPickedData takes an enumPickState, so the caller clearly means to filter on it. The query never reads the parameter, though, and every partition-4 row comes back. That is the cause: the state is passed in and then ignored. I add "state = @state" next to the partition condition and bind @state from CmdParameters[0]. I could filter the returned DataTable in C# instead, but the other commands in this builder bind their parameters into the SQL. Doing the same here keeps the filter in one place and works for any caller of command 901.

The test for the forced finish already creates two labels under pick order P1 and wave W1, the first with a record, a plate and stock behind it. I set all the labels in this test to color 6 and add a third label on L3 with count 2 and pickCount 1. The edge case is this partly picked label. The per-label loop does not play it, yet the forced finish still has to close it and archive it as picked, state 1, with the pickCount it had. So the picked list for state 1 should give pickCounts 1, 1 and 3 rather than 1 and 3. The existing checks stay as they are: the stock record count, the plate's cleared wave and state, and the stock moving from countOuting to countOut. Whether the finishing code itself needs a change for this label still needs a look. The test will show whether it does.

For partition 4, I add two labels under P2 and W2. One is unpicked with count 2. The other is fully picked with count 1, pickCount 1 and state 1, on elabId 5. With the state filter in place, getPartPickedData for state 1 has to return exactly one row, and its ele_lab_id must be 5. Before the fix it would return both rows, so the single-row check is what pins the bug.

The same object then calls finishPartPickingData(4, true) with OUT_STOCK_PDA_SCAN switched on inside a try/finally, the same way the earlier forced finish does, so the global flag is reset even if the call throws. After that the temporary label table must be empty, which shows that both P1 and partition 4 are fully cleared. getPickListByOrder("P2") must return both labels, which shows the unpicked label is archived by force along with the picked one.

I keep both scenarios in this one test. Partition 4 then runs against the state the P1 forced finish leaves behind, and the empty-table check covers everything the test created. Commands that share case 901 will now see only rows in the requested state, so any other caller that relied on getting all of partition 4 would need checking. The method's signature already asks for a state, so I expect callers already pass the one they mean.